The local data provider registers its request templates under gameplay-flavoured ids (save and load) rather than ids describing the operation each template performs. Requests should be addressed by operation so callers pick a generic insert or select. The file also keeps an unused JSON import that should go.

Right now DataProviderLocal.Init puts a DataRequestTemplate_InsertUnique at the DataRequestIdEnum.SAVE slot of m_requestArr and a DataRequestTemplate_SelectSimple at the LOAD slot. That couples the table's keys to one game use, while the templates themselves are generic operations. I want the enum entries to name the operation (insertUnique, selectSimple), so the slot names match the template classes stored in them. I keep the ordering, still filling the slots before base.Init, since the existing comment says base.Init only links templates already in the array.

The enum is declared elsewhere, so it has to be renamed there. Every caller that passes SAVE or LOAD, and any other provider that fills m_requestArr, probably needs the same update. I'll check those with a search. The MiniJSON using looks unused here, and I'll confirm the file still compiles once it is gone. A test should pin down that after Init, the insertUnique and selectSimple slots hold the expected template types and have been linked.